In the RARP editor page, choosing "reply" in the operation list does not produce operation code 4 in the built frame. The page reads and writes the header's operation field as a position in its list, but the header writes that field to the wire unchanged. So the new header's default of 3 matches no entry in the list, and picking reply sends code 1. The page should open with request selected, and a chosen reply should go out as code 4.

Right now `Arp` keeps `opr_` as the wire operation code. Serialization writes it directly as two bytes, and parsing reads those two bytes straight back into it. `Rarp` inherits this and sets `opr_ = 3` in its constructor. RarpForm treats `opr_` as the position in its operation list: 0 for request (code 3) and 1 for reply (code 4). Choosing reply therefore stores 1, and the frame carries operation 1, which is the ARP request code. A fresh header holds 3, which matches no entry in that list.

The two sides disagree about what `opr_` means. I could rework RarpForm to translate codes itself. Instead I want the header to own the mapping. I'll add a virtual offset on `Arp` that is 0 by default and 3 for `Rarp`. The offset is added when serializing and subtracted when parsing. `Rarp`'s default then becomes 0. Plain ARP keeps the same bytes, because its offset is 0. One edge case: a parsed RARP frame with a code below 3 would give a negative `opr_`. How RarpForm handles that still needs a look.

The general frame editor in FrameEditForm fills and reads the same ARP-style fields as raw codes. It has to add the offset before selecting in its combo and subtract it after reading, so RARP headers still show the real code there. A test should build RARP through RarpForm and check that request is selected by default. It should then select index 1 and assert that the operation bytes at 14 + 6 in the built frame read 4.